In the page-object test that walks the expected property/text pairs, fetching each control's underlying element goes through a throwaway local that is used only once. This adds noise to the loop. The control lookup should be tidied so the element is fetched directly, with behaviour and assertions kept exactly as they are.

Inside the loop over expected, the test reflects on Page to read the named property, casts the result to HtmlControl into a local called found, and then takes found.BaseElement into element. Nothing else reads found. The assertions that follow only use element: first its name or value DOM attribute, or its textContent property, compared with the expected text, and then equality with the BaseElement of the control that _manager.ActiveBrowser.Find.ByExpression returns for the matching field on page.Expressions.

I plan to fold the cast and the BaseElement access into one expression that assigns element, and leave the assertions alone. I am keeping the element local because it is read several times. An inlined version behaves the same: a missing property still throws at GetValue, and a non-HtmlControl value still fails the cast. Because this is a test-only tidy-up, no new test is needed. The existing run should pass unchanged.